The layer constants in LegControllerMode have meaningless names like yda, ydc, yde, ydt, yds and ydu. Anyone reading target mapping, collision masks or the tests has to look up the numbers to see which layer is meant. Give the machine, team base, fusion shield, equalizer crystal, leg and mask constants descriptive names, and update every use, including the tests, so the code reads clearly.

LegControllerMode already has some readable names, such as IgnoreLayer, NavigationLayer and the aliases AIControlled, TeamBase and Equalizer. The rest are opaque. yda (8) is the player machine layer, because SetupPlayerMachine passes it to BuildCosmeticDamageTrackers. ydc (9) is the empty machine layer and yde (10) is the AI machine layer. TargetTypeMap maps ydt to FusionShield, yds to TeamBase and ydu to EqualizerCrystal. yef combines the ignore and render layers, and yek is all bits. I rename these by their role and keep the integer values and the existing aliases exactly as they are, so serialized layers and the mask arithmetic in ColliderSet.GetCollisionMask do not change. The remaining environment layers (ydl, ydn, ydo) I leave alone for now, because I'm not confident about their individual meaning. ydr, yeb and yec get names from how they are used. I would check that reading again.

This is a rename only, so behaviour should stay the same. In this test file, hull and friend move to PlayerMachineLayer and wheel moves to EmptyMachineLayer. The assertions about target id, exits and the deselected weapon need no changes. ValueRuleTests should still show that each layer maps to its target type, and that a combined bit value or -1 falls back to Environment. Other users of these constants across the project still need a search so that nothing keeps the old names.